Channel handling in the server window misbehaves in several ways. When a server ends its NAMES reply without a trailing space, the last nick (for example "carol") never appears in the user list. Closing a channel window should part the channel and drop the window cleanly, but the server's echo of our own PART, arriving after the window is gone, must be ignored quietly. Closing the server window must close every open channel window, with none skipped. The user list and window bookkeeping should stay accurate.

The NAMES handler loops from 0 to UBound(Split(Names, " ")) - 1, so it always drops the final token. That only works when the list ends with a space. Against a server that sends "@dnirc1 bob carol", carol is lost. I'll Trim the list and run the loop through the full UBound, so both server styles give every name and none of them empty.

The chat window's close path now calls KillChild after sending PART, so the window leaves Children before the server echoes our own PART. Today the check that the PART is from us (PartNick against dNick(CurrentNick)) sits inside the branch that has already found the channel window. Our own echo therefore probably falls through to the no-window path. I'll work out PartNick first and leave the Select at once when the PART is ours, before the window lookup. Other people's PARTs keep their current handling.

Because children now take themselves out of the array when they close, the shutdown loop that walks Children from 0 upward and calls Close on each can skip entries as indices move. Walking from UBound down to 0 avoids that. In AddChild, the plain And evaluates Children(0) even when the first test fails. I'll use AndAlso so the index is only touched when UBound is 0, in case removals leave the array in another shape; how KillChild resizes it still needs a look.

Tests should check that the full name list, including the last nick, comes from a NAMES reply with no trailing space. They should check that JOIN, PART and QUIT keep the list right. They should check that closing a chat window sends PART and that the echoed PART does no harm. Finally, closing the server window should shut down every child window.